The match-three code no longer compiles against the current MatchThreeElementType enum. The prefab lookup for items still switches on the old colour-chip names, while the enum now names them as chips. Every coloured chip, orange included, must still resolve to the chip prefab.

Right now the item prefab selector maps M3_Emty_Item and the seven colour values to m_itemChip, and M3_Freak to m_itemFreak. The colour values are M3_Red, M3_Yellow, M3_Green, M3_Blue, M3_Orange, M3_Purple and M3_White. The enum in Assets.Scripts.System.Application now uses chip-prefixed names, and it gains M3_Chip_Orange = 107. Because of that, these case labels no longer refer to valid members. I am renaming the seven labels to their M3_Chip_* equivalents and keeping them in the same fall-through group, so every colour still returns m_itemChip. M3_Emty_Item and M3_Freak keep their current names and mappings.

The same enum renaming touches other match-three files. Bombs become M3_Bomb_1 to M3_Bomb_4, portals become IN/OUT, and M3_Empty becomes M3_None. Those files need matching updates. The bomb range check assumes M3_Bomb_1..M3_Bomb_4 are contiguous. Orange's explicit value of 107 should be checked so it doesn't collide with another member or fall inside that bomb range. A test should confirm that each chip colour, orange in particular, yields the chip prefab.